The touch and camera controller reads touch positions through the old, inconsistently named members of the map position type: lowercase x/y for device coordinates, world_x/world_y for map coordinates, and a static view_s for the current view size. That type now exposes one consistently named set of accessors, and the other callers use it, so this controller no longer lines up with the rest of the map code. It should read device position, map position and view size through that shared API, with pinch-zoom, scrolling, zoom in/out and distance helpers behaving exactly as before.

This controller tracks up to two touches in m_touchPos and m_touch2Pos, both MapVector2 values. It sets them with SetDevicePos. Its code reads .x and .y as raw device coordinates in several places: midpoints for initOrgDevicePos, changeOrgDevicePos and setOrgDevicePos, the finger spread that drives pinch distance, and the Vector2 distance helpers near the end. For map coordinates it reads .world_x and .world_y, for example when anchoring view_center_x and view_center_y under the finger midpoint, when switching to one-finger scroll, and in the device-to-view conversion through mTmp2. Zoom in, zoom out, pre_view_s and the minViewY clamp all read the static MapVector2.view_s.

The type now has one naming scheme. Device coordinates are DeviceX and DeviceY, map coordinates are MapX and MapY, root coordinates are RootX and RootY, and the view size is ViewSize. Other callers are moving from names like deviceX, mapX, rootX and m_deviceScale to these. This file uses yet another set of aliases (x, world_x, view_s), so the names change here too. I need to map each old alias to the accessor that returns the same quantity. The x/y pair is fed by SetDevicePos and used for screen-space distances, so it becomes DeviceX and DeviceY. world_x and world_y become MapX and MapY. view_s becomes ViewSize.

I could keep the old aliases on MapVector2 as forwarding members so this file compiles unchanged. But that keeps the confusion I'm trying to remove: three names for the same device coordinate, with the bare x especially easy to misread as map space. Renaming at the call sites is mechanical, and the result reads much more clearly in the pinch code, where device and map coordinates sit right next to each other.

I have to be careful not to rename things that aren't MapVector2 members. ret_view.x and ret_view.y in the device-to-view conversion are written on the return value, which is probably a different vector type, so they stay. The same goes for size.x and size.y on the UnityEngine.Vector2 in the two-finger distance helper. The 0.5f literals, the floor of 1 on pinch distance, and the min and max zoom bounds stay as they are. I want no numeric change at all: every replaced read should return exactly what the old member returned. I still need to confirm in MapVector2 that ViewSize really is the old view_s and not a recomputed value, and that MapX/MapY match world_x/world_y rather than some other map offset. If either differs, zoom clamping or the midpoint anchor would drift.

Beyond this file, MapVector2 itself drops or renames the old members, and every other caller has to move to the same names. Some of those, such as the sprite drag code and the segment hit-testing, are already doing so. After the type change I should search the project for the remaining .world_x, .view_s and bare .x/.y reads on MapVector2 instances so the build doesn't break somewhere I haven't opened yet.

For verification, the main check is that the project compiles with no leftover references to the old names. Behaviourally, a test should cover a few cases. A two-finger pinch should keep the map point under the finger midpoint fixed while zooming. Lifting one finger should switch cleanly to one-finger scroll centred on the remaining touch's map position. Zoom in and zoom out should still scale by 1.25 and 0.8 and respect the clamps. The touch-distance helpers should return the same magnitudes for fixed device positions as before.